The add-in reads the COM port number wrongly. The CommsSettings text now has a four-character prefix before the port number, but the code assumes three. As a result, one prefix character is left in front of the number and parsing fails, so the port is never set. Both places that read the port, the settings update and the XML load, should give the correct number again.

CommsSettings feeds CKT_HelixSerialPortSettings.CommPort in two places. The first is an update path. It skips the values "Not Assigned", "Resource Missing" and "Resource Missing (" + ComPortID + ")", and for anything else, when PortConfiguration is a CKT_HelixSerialPortSettings, it strips a prefix and parses the remainder as UInt32. The second is DerivedReadXML, which does the same strip-and-parse inside a try/catch. Both call Remove(0,3). With a four-character prefix, one prefix character stays in front of the number, so UInt32.Parse throws. In DerivedReadXML that lands in the catch, and the port is never set.

I'll change both calls to Remove(0,4) so the two paths stay consistent. I'm keeping the existing fixed-prefix approach rather than switching to something like stripping all non-digits, because the code is built around a known prefix length and a wider parser could accept inputs it shouldn't. I'll also change the comment to say four characters. Its example still reads "COM3" gives CommPort 3, which no longer matches and needs a look.

There is one edge case. A value shorter than four characters makes Remove throw. The XML path catches that, but the update path probably has no catch, so that needs checking.

Tests should pin down that a value with the four-character prefix gives the expected port number through both paths. They should also check that the three skipped values still leave CommPort untouched.